In BuildCompositeFieldOrder, the local variable that accumulates the order is called "comparator", but it holds an order expression, not a comparer. The misleading name makes the method harder to read. Please give it a clearer name without changing behaviour.

BuildCompositeFieldOrder walks fieldInfo.Properties. For the first property it creates an Order with the current IsAscending direction. Each later property is appended through Add, and the method returns the accumulated IOrderExpression, or null when there are no sub-properties. The local holding all this is called "comparator", which suggests an IComparer-style object instead of the built-up order expression. The problem is only readability. I'll rename the local to "result", which matches what it is: the value the method builds and returns.

This is a local rename only. The signature, the null start, the first-versus-later branching and the return stay exactly as they are, so no callers are affected. I considered restructuring the loop too, for example seeding from the first property. I'm leaving that out so the change stays purely cosmetic. Existing tests should still hold: zero properties returns null, one property gives a single Order, and several properties chain in order with the same direction.